Each test class in the suite brings its own private start-up helper. They open a new team at the factory and, when a test needs staff, put the free driver into group 1. The copies have drifted apart. One joins the driver and refreshes group 1's room. Another joins only if the group is empty and asserts it. The shared team helper joins without either step. So one test's "team with staff" is not quite another's. I want every test to start from the same shared starting points, so that fixing how a team is set up happens in one place.

In this file the local Start(staff, save) calls Play.Factory(save). When staff is true it also calls Emproy on groups_[0] with characters_[1] and then ResetRoomObjects(0). Its callers fall into three kinds. The repair refusal and two-parts test use no staff. The group repair order and tune-kit tests use staff. The paint test passes only a save path. Play.Team already exists, but it does a bare Emproy with no save path and no room reset. The car-making test class has its own third version, which relies on AddFreeDriver.

I would rather make Play.Team the single definition than keep three helpers. It will accept an optional save path and route the joining through AddFreeDriver. Then every class can call Play.Factory() or Play.Team() directly and drop its Start.

The risk is the ResetRoomObjects(0) call this file makes today. The group repair and tune tests may depend on group 1's room showing the new member. I still need to check that AddFreeDriver refreshes the room itself, or that these tests pass without the refresh. If it does neither, the reset belongs inside the shared path, not back in this file.

The car-making class guarded against a driver already being in group 1. Whether AddFreeDriver tolerates that case also needs a look. The paint test needs no staff, so Play.Factory(save) covers it unchanged. The online-jobs class has a private touch-area tapper, and the car-making class has a money reader. Both are the same kind of duplication and probably move onto Play in the same pass.

No new behaviour needs its own test. The existing tests should pass unchanged on the shared helpers. That is most important for the group repair order and tune-kit tests, because they exercise group 1 with a member. A check that Play.Team leaves group 1 with at least one member would catch a regression in the shared setup.